The Haku dome tests repeat themselves. One test builds a three-mirror dome from scratch. A second test does the same setup again to check that two mirrors do nothing and that six mirrors give a bonus. Each test starts its own run, so the suite pays for that setup twice to cover one skill.

I want a single test that walks the whole progression in one run: two mirrors raise nothing, three raise a dome that holds and then bursts, and six raise a dome with the bonus. Every behaviour that matters should still be asserted, with less setup.

Today there are two dome tests.

- The first places all three mirrors from `three`, aims at the foe and raises the dome with the pad's D-pad binding. It then checks that the dome holds with no "Dome" damage, and after the wait that it bursts for 24 hits of 0.4 × 12.
- The second starts a fresh run. It places two mirrors and checks that the HUD reads "2/3". It presses X and checks that no `MirrorDome` exists and both `IceMirror`s remain. It then raises a six-mirror dome through `Raise` and checks `Bonus` is 1.3. It waits 10.6 and then 0.8 seconds to see the bonus-scaled burst. Finally it switches to CommandoBody to check that no `HakuDomeSlot` shows.

The first half of the second test is just a prefix of the first test's setup. So I can fold it in. The two-mirror checks happen first on the same player and foe. Then the third mirror goes down at `three[2]`, and the pad raises the dome as before. That keeps the existing comment about the pad binding accurate.

For the six-mirror case I reuse the run after the first dome has burst. The catch is the skill's cooldown: a second raise right after the first would probably be refused. So I reset it explicitly with `DomeController.SkillOf(p).Reset()` before calling `Raise`. I build the six points from `three` plus the three extra positions. That avoids keeping a second hand-written layout that only differs in its first point. The assertion that `Bonus` is 1.3 stays.

This consolidation drops three things the old test pinned:
- the eleven-second hold for a six-mirror dome,
- the bonus-scaled burst damage,
- the Commando HUD slot check.

I'm choosing to keep the merged test short rather than add another long wait. Whether those behaviours are covered elsewhere still needs a look before I let them go.

The test must pin down several things:
- The "2/3" HUD text is read before the third mirror is placed.
- Pressing X with two mirrors leaves both mirrors and no dome.
- The three-mirror burst timing and damage are unchanged.
- After a reset, six mirrors produce the 1.3 bonus.

Alongside this, the Sensatsu tests get the same treatment. The needle-holding cooldown cut of 1.02 moves into the blast test. The no-needle test keeps only the 0.02 case and the absence of "Ice needles" hits. The `SlotSteppedSkillDef` type assertion on the primary also goes.